Entity property setters have to hand the shared validation helpers an on-changing callback and an on-changed callback, and the reference-Id helpers also need a reference-reset callback. This holds even when the entity has nothing to do at those points, and passing null throws. Every property ends up carrying empty lambdas. Setting up an entity also means spelling out the create option each time, even though it follows from the object state. The bulk-action bookkeeping also needs room to record bulk-load refreshes, attempted deletes of entities not in the database, and preset navigation changes.

Each of the Validate*Property helpers on the entity base follows the same pattern. It clears the errors for the property and calls onChanging with the new value. It records the original value in the ChangeTracker and clears any attempted value. The reference-Id variants then call resetReference, and all of them write through setPocoValue. After that each calls onChanged and raises OnPropertyChanged. The hooks are called directly, so a null one throws a NullReferenceException inside the try, and the helper's catch receives it as if the property itself had failed. That forces every property to pass no-op delegates just to get through the helper.

I want the hooks to be optional. Making onChanging, onChanged and, where it exists, resetReference default to null, and calling them with a null-conditional invoke, lets callers leave them out or pass null. Both routes then behave the same as a no-op. I keep setPocoValue required because it is the actual write. ValidateStringProperty already tolerates a null setPocoValue, and I leave that as it is. I prefer this to adding overloads without the hooks. Several helpers already come in pairs, int and int?, DateTime and DateTime?, and doubling them again would multiply signatures. Trailing optional parameters keep one body per helper. Those pairs should still resolve by the value argument types, but I will check call sites that pass a bare null for a hook.

Order matters and must not change. onChanging still runs before the tracker records the original. The reset still happens before the POCO Id is written, so a failing reset leaves the Id untouched. onChanged still runs before OnPropertyChanged. Because resetReference comes after onChanged, a caller that needs only the reset has to name the argument. The early-return rules stay as they are: the 0, 0.0 and null originals that never short-circuit, and the string whitespace case.

For initialization, the existing BaseInitialize takes the POCO, the ObjectState and a CRUDOption. Almost every caller probably passes Create for Added and None otherwise. I add a two-argument form that derives the option from the state that way, and a one-argument form that treats the POCO as a stored object in the Unchanged state. The one-argument form forwards to the two-argument form, which forwards to the full method, so there is still one place that sets ChangeTracker.State.

BulkActionFlags gets three more bits after EntityIdHasBeenChecked. BulkLoad marks an entity whose unchanged values were refreshed from the database during a bulk load. Attempted marks a delete tried on an entity that is not in the database. ModifiedNavigationPropertiesPreset takes the next bit. Each must be a distinct power of two so the existing bit tests keep working. The code that sets and reads these flags lives elsewhere and still needs a look. So do the generated or hand-written entity setters, which can now drop their empty lambdas and probably the explicit CRUDOption at initialization.

Tests should cover several things. Each helper, called with null or omitted hooks, must still record the original value, write the POCO and raise OnPropertyChanged without adding an error. Supplied hooks must still fire once and in the same order, with the reset before the write. The two-argument initializer must map Added to Create and every other state to None. The one-argument form must leave the entity Unchanged. The new flag values must not overlap the existing ones.